The zone link strategies tell their shared base whether they may link to zones that have no links yet. That flag no longer says what separates kitchen-to-cafeteria links from the classroom ones. What actually differs is whether students walk the links. Each strategy, and its description, should state that instead, so the behaviour is set by the right property.

Today `KitchenToCafeteriaZoneLinkStrategy` passes `linkToUnlinkedZones: false` to `ZoneLinkHandlerStrategy`. The classroom strategies (`CafeteriaToClassroomZoneLinkStrategy` and `CommonAreaToClassroomZoneLinkStrategy`) pass `true`. The doc comments describe the difference in those same terms. The distinction I care about is different: classroom links are walked by students, and kitchen links are not. So I am replacing the named argument with `isStudentAgent`, with the same true/false split per strategy. I am rewriting the summaries to match. Keeping the old name and only changing the comments would leave the base class branching on a concept that no longer fits.

The base class constructor signature and whatever it does with the flag have to change too. That is where the real behaviour lives, and I still need to check every place that read the old parameter. Any other strategy that passes the old named argument will fail to compile, which helps find them. A test should confirm that kitchen links are set as not student-walked and the classroom links as student-walked.